Bills can't show or store how they were paid, and production orders can't store their raw material requisition rows. The query registrations in this file have no entry for reading a bill's tender rows, for inserting a tender row, or for inserting raw material rows of a production order. Any screen or save routine that asks for one of these finds nothing. A bill should list its tender lines with readable tender type, currency, bank and credit note details. Saving a bill's tenders and a production order's raw material rows should write them to their tables.

The registration methods in this file fill m_ListGetSubQuery and m_ListSetSubQuery. Each entry maps a LANRERIAGetQuerySubType or LANRERIASetQuerySubType member to a LANRERIAQuery format string. The gaps are the get entry DisplayEtTenderDetail and the set entries SaveEtTenderDetail and SaveProductionOrderDetailRMRequisition. Callers that ask for those sub types have nothing to format, so the tender grid on a bill stays empty and the two save paths have no statement to run. I assume the enum members already exist, since only this file changes. I should confirm that before building.

For the display query I read from EtBillFileTenderDetail, filtered by T.VID = '{0}', the bill's ID. I add readable names beside the raw IDs: POSMstTenderType.Type as TenderType, MstCurrency.Name, MstReferenceBank.Name, and the credit note's CombinedVNo. The credit note lives in EtBillFile itself, so that join needs its own alias, CN, to keep it apart from any bill context. All four joins are Left Joins. A cash line has no bank, a base-currency line may have no currency, and most lines have no credit note. Inner joins would silently drop those rows. The column name CrediNoteID is spelled as the table has it, and I keep that spelling.

For both inserts I follow the pattern the existing statements in this file already use. Every optional uniqueidentifier or datetime goes through CAST(NULLIF('{n}', '') AS ...). That way an empty string from the caller becomes NULL rather than a conversion error. IDs that are always present stay as plain quoted values: ID and VID for tenders, ID and OrderID for raw material rows. Free text goes in N'' literals so card holder names and similar keep non-Latin characters. Numbers stay unquoted: Taken, Given, AmountFC, ConvRate, CardType, VType, Qty and ParentQty. An empty number argument would therefore produce invalid SQL. The save routines need a look to make sure they always pass a number, for example 0, and use an invariant decimal separator.

The raw material insert has a quirk I keep deliberately. Its caller apparently builds its argument array with a slot at position 14 that maps to no column, and extra slots 25 through 28. The statement skips {14} and goes straight from AlternateItemForID ({13}) to SubDetAttribID1 ({15}), and it never mentions {25}–{28}. String.Format ignores unused arguments, so this works as long as the caller's order matches. I record the mapping in the comment so nobody "fixes" the numbering later and shifts the ten attribute columns by one. I still need to check the actual caller's argument order against that comment.

Nothing else in this file needs to change. The new entries sit at the end of the masters get method and the set method, next to the existing ones. The save code that formats these strings still needs a check that it passes arguments in the documented order and escapes apostrophes in text the same way it does for the other N'' queries here.

Tests should format each query with representative arguments and run it against a test database. For tenders, a cash row with empty bank, currency and credit note should insert NULLs and still come back from the display query with null names. A card row and a credit-note row should show TenderType, BankName and the credit note's CombinedVNo. For the raw material insert, a row with all ten sub-detail attributes set should prove that argument 15 lands in SubDetAttribID1 and 24 in SubDetAttribID10. Whatever value is in argument 14 must not appear in any column.